In the matta upload command, two local variables have unclear names. One is just `y`, and the other is a local named `Random`, which reads like the type name. The names should say what each value holds so the handler is easier to read and maintain. Behaviour should not change.

The handler deletes the invoking message and posts a temporary "Uploading matta..." notice into a variable called `y`. It then lowercases the first argument into `TrueKey` and deletes that notice. If `ImageMap` has no entry for the key, it posts "No matta of that kind exists!", waits, and picks a random channel user with `Rand.Next(0, ChannelUsers.Length)`. The result is stored in a local named `Random`, which reads like `System.Random` and hides what the value is. I'll rename `y` to `uploadingMessage` and `Random` to `RandomIndex`, because they describe the status message and the array index.

This is purely a rename. Both variables are used only inside this method, so nothing else needs updating. Timing, message text and the mention edit stay as they are. A test, if any, should only confirm that the no-matta path still mentions a user from the channel and cleans up after itself.